Placing a loop from an RP loop definition has no way to get the matching library part. The place command needs a loop part with the definition's ID, diameter and loop count. It should be resolved or created the same way the other RP parts, such as flat cables, already are.

This class already resolves RP definitions into library entities and caches them. It keys `_rpEntities` by the definition ID string, fills the shared fields through `InitRPEntity(entity, def)`, and stores the result with `AddRPEntity(key, …)`, as the flat cable path does just above. The loop place command places the part whose ID is the definition's ID. Nothing builds a `Loop` from an `RPLoopDefinition` yet, so that part cannot be found.

I'll follow the existing pattern rather than build a `Loop` inline in the command. The command would then skip the cache and get a new entity each time, possibly with a different identity. The new method looks up `def.ID.ToString()` first and returns the cached entity if one is there. Otherwise it creates a `Loop` with `Diameter` and `LoopNumber` taken from the definition. It then runs `InitRPEntity` so the GUID and the other common fields match the definition, and registers the loop. One edge case stays open: if the definition's diameter or loop count changes later, the cached part keeps the old values.

A test should pin down three things. Calling twice for one definition returns the same entity. The entity's GUID equals `def.ID.GUID`. Diameter and loop count match the definition. The place command itself still needs a look so that it calls this method.